Two matrix-library problems need fixing and pinning in the matrix tests. SkewMatrix applies only its first argument and silently ignores the Y and Z skews. Comparing a TransposePoint4D with null fails instead of answering, and equal points cannot be found in hashed collections.

Today SkewMatrix builds its matrix from skewX alone, so skewY and skewZ have no effect. The intended behaviour is that each axis is skewed by the next: x by y, y by z, and z by x. With skews (0, 2, 3), the point (1, 1, 1) should become (1, 3, 4). That single point is a good test because each component picks up a different factor, so a wrong slot would show. I compare it with Near rather than exact equality.

On TransposePoint4D, operator == and operator != read the components of both sides directly. A null operand therefore throws rather than returning a result. Equals falls back to base.Equals, which is reference identity. I guard the null cases first: null equals only null. Equals then goes through ==. In the test I check that row == null is false and row != null is true. I also check that a HashSet finds a fresh point with the same values, which depends on the type's hashing agreeing with the new Equals. That hashing probably needs a look too.